The submittal action bar entries, starting with "Close and Notify", still use the older workflow action type and constants, which no longer match the shared definitions the rest of the submittal module now relies on. Each entry should report the same workflow action code as the shared definitions, so the action the user picks is the one that gets recorded.

Right now the Close and Notify entry sets ActionType directly to SubmittalWorkflowActionType.Close. It imports Field.Mobile.Common.Constants as a namespace, along with several namespaces it probably doesn't use: Common.Logic.Interfaces, Common.Messages, SubmittalModule.Constants, SubmittalModule.Logic and SubmittalModule.Messages. The shared definitions have moved on. The workflow action enum now has lowercase members (close, issue, revise, reject, rejectAndRevise), and ActionType on the base entry is apparently an int. Common.Constants is now a type to import statically, not a namespace. So I'll assign ActionType as (int)SubmittalWorkflowActionType.close, switch to a static using, and drop the stale usings so the file matches the sibling entries.

I could add a mapping in the base class from the old names to the new codes, but that keeps two vocabularies alive. A direct cast at each entry is simpler and matches what Issue, Reject, Create Revision and Reject and Create Revision get. This entry has no state-dependent assignment logic, so the Responded-to-InReview rename that touches Reject doesn't apply here. The image, tint, label, identifier, state and navigation command stay the same. A test should pin ActionType to the integer value of close and check that the command still opens the action page for this submittal.